In the database settings dialog, the two group grids (the exchange-partner groups and the LT groups) keep each row's edited relations only in the row itself. Adding a new group, or refreshing the grids after a group change, rebuilds the rows, and any relations a user has edited but not yet saved are silently lost. Adding or refreshing a group must keep the pending edits on every existing group, so that saving writes what the user actually set.

Today, when a new group is added on either tab, an empty entry is added to TPGruppen or LTGruppen and then TPbindingSource or LTbindingSource is reset with ResetBindings(False). A later handler resets both sources no matter which tab is active. SaveGruppenzuordnungen works from the DataGridView, and the edited relations live in each DataGridViewRow's Tag. ResetBindings makes the grid recreate its rows, so every Tag is dropped. Anything the user edited in the grid before adding a group, or before that refresh, is gone by the time it would be saved.

I don't want to move the relation data off the Tag and into the group objects. That would touch the edit and save paths, and those probably depend on the Tag. The narrower fix wraps the reset in one helper. Before the reset, it collects each row's Tag keyed by the row's DataBoundItem. After the reset, it puts each Tag back on the row bound to the same item. Keying by the bound object, not by row index, keeps this right when rows shift: a row added by Add has no entry and stays untagged, and rows with a Nothing Tag are skipped. This relies on ResetBindings keeping the same item instances in the list, which holds because the reset is not rebinding to a new collection.

All four places that reset these sources go through the helper, each source paired with its own grid (TPbindingSource with grdGroupTP, LTbindingSource with grdGroupLT). A test should edit a relation on an existing group, add a new group, then save. The edited relation must persist, and the new group must come out with no relations attached.